The data namespace does not provide the per-vehicle scoring, per-vehicle telemetry and scoring-info types that the rest of the analyser uses. rF2TelemetryAdapted already holds an array of rF2VehicleTelemetryAdapted, for example. The project should build again, and the hub's JSON messages should deserialise into those types so their contents can be written to the database.

rF2TelemetryAdapted holds a fixed array of 128 rF2VehicleTelemetryAdapted. The new database writer reads a vehicle's ID, lap number and fuel, and from scoring its ID, driver and vehicle names, place, lap distance, best lap time and pit state. Several other type names probably appear only as field types in buffers we never read. I don't want to copy the full shared-memory layouts. The hub sends JSON with names as plain strings, not fixed byte arrays, and only a handful of fields are consumed. So I'll declare just those members, typed as the JSON carries them, and leave the never-read types as empty structs that exist only so their names resolve.

I'll keep LayoutKind.Sequential with Pack = 4 to match the surrounding structs. Because of the string fields, these types are probably meant only for JSON and not for raw marshalling, so I still need to check that nothing marshals them. mInPits is a byte, and any nonzero value means the car is in the pit lane. The writer relies on that when it fills PitstopFlag. A test should deserialise a sample hub message and check that the names come through as strings, that mInPits of 1 reads as in pits, and that the telemetry fields map correctly. The project must also compile again.